On the schedule screen, the "Loading..." overlay can stay on screen after something goes wrong. It happens when loading the scheduled date throws, when picking a new date throws, and when cancelling an order fails or throws. A failed cancel that throws also shows the user nothing at all. There is a second problem: if the user closes the cancellation-reasons popup without submitting, its listener stays active, and a later cancellation flow can trigger a stale cancel. Every failure should clear the overlay and tell the user. Closing the reasons popup should leave nothing listening.

Today the success paths in this view model call HideProgress, but several failure paths do not. In getScheduledDate the catch logs through Crashes.TrackError and shows "There was a problem", but it never hides the progress. DateSelected's catch releases MethodCounter and shows the error message, and the existing comment says outright that a throw skips the progress hide. In PerformCancelOrder, the success branch hides progress only after its alert is dismissed. The non-success else branch shows "Sorry, looks like there was a problem…" and never hides it. The catch there only logs, so a throw leaves the overlay up with no message, and the user sees a spinner that never ends.

The fix is to hide the progress in each of these catches and in the non-success branch, before the alert. On the failure paths I put the hide before the alert because the overlay would otherwise sit over it. I leave the success branch's ordering as it is, hiding after the alert, because it already works. PerformCancelOrder's catch also gets the same generic "There was a problem" alert that getScheduledDate uses, so a thrown cancel is no longer silent. Calling HideProgress twice is probably harmless if the throw happens after a hide on the normal path, but I should check the platform IProgressService implementations to confirm. The comments in DateSelected and PerformCancelOrder also need updating: one should say the catch now hides the progress, and the remark that the non-success branch never hides it should go.

The messaging problem is separate. The "ReasonsAndComment" handler unsubscribes itself when a message arrives, so it answers only one. If the user dismisses CancellationReasonPopUp without submitting, though, the subscription stays alive. A later popup, such as CancelSubscriptionPage's, sends the same message and reaches this stale handler. I could try to make the handler tell the two senders apart, but that couples this view model to the other page. It is simpler to tie the subscription's lifetime to the popup. When the popup is built in GetCancellationReasonsAndShowPopUp, I attach a Disappearing handler that unsubscribes. Unsubscribing twice should be a no-op.

There is an ordering to check. The subscription is registered after GetCancellationReasonsAndShowPopUp returns, and that happens after PushModalAsync. If the popup sends its message and then pops, delivery is probably synchronous and happens before Disappearing, but that needs a look. I also need to check whether anything pushes on top of the popup. That would fire Disappearing early and drop the subscription while the popup is still in use.

Tests should pin down several things. A throw in each of the three methods, and a non-success cancel response, should leave no visible progress and should show an alert. Opening the reasons popup and closing it without submitting should leave no handler, so that a later cancel-subscription message does not trigger PerformCancelOrder here. Submitting normally should still cancel exactly once.